When a customization spec with no name is passed, the item is looked up by that empty or null name instead of by the spec itself, so unnamed specs resolve wrongly or not at all. Every spec, named or not, should resolve to the spec it actually refers to.

Right now the conditional in this block branches on String.IsNullOrEmpty(spec.Name). For an unnamed spec it calls GetCustomizationSpecItem with that null or empty name, which probably cannot identify anything meaningful. A nameless spec is likely a non-persistent one, which has no stored name to find. Only named specs go down the useful path: fetching the spec through ViCoreService.GetOSCustomizationSpec by its id, with the square brackets escaped with backticks, then wrapping it with InitCustomizationSpecItem. The name check gives no reason to use a weaker lookup, and the id path works whatever the name is.

So I drop the branch and always build the item from the id lookup. The one thing this relies on is spec.Id being set for unnamed specs. That still needs a look, since Replace would throw on a null Id. Tests should cover an unnamed spec resolving to the same spec by id, a named spec behaving as it does today, and an id containing brackets.